When a list view's rows are gathered for export, numeric and price columns other than the first are not handled properly when the list view item holds an object in that column. Such columns should be treated the same way as the first column. That keeps the exported values correct for object-valued cells.

Each column whose type in aColTypes is "N" or "Price" goes through a branch that today applies only when j == 1. For "N" that branch adds oLVI.GetText(uNameSym) to aRow. Every other numeric or price column falls through to the alternative path, which probably works on the raw value from GetValue. When that value is an object rather than a number, the fallthrough likely produces the wrong thing, because the object needs its text representation, just like the first column.

The smallest fix is to widen the condition. The text-based branch should also run when VulcanRTFuncs.Functions.IsObject(oLVI.GetValue(uNameSym)) is true. I could instead special-case objects inside the else path, but that would duplicate the "N"/"Price" handling already in the first branch. Plain numeric values in later columns keep their current path. A test should cover an object-valued cell in a numeric column beyond the first, and check that ordinary numeric values in later columns are unchanged.